When saving the Schneider MQTT protocol in this form, the form closes even if the business module rejects or fails the update. The user's edits are lost, and the failure only shows up in the log. On failure, the form should stay open with the edits intact.

Right now the save path builds protocolJToken and sends it with ServerClient.CreateRequest to "/Business/MQTT/Zallanex/UpdateProtocol". The Success callback logs, the Error callback handles the exception, and then Close() runs no matter which callback fired. So a failed update closes the form just like a successful one. The user has to reopen it and re-enter everything without knowing why.

I'll keep a local flag that the Success callback sets. Close() will run only when that flag is true; ShieldEvent still gets reset afterwards either way. Moving Close() into the Success callback is another option. But keeping it after Request() leaves the close where it was, outside the callback, and it matches how the Sytavik form is getting the same fix. This only works if Request() runs its callbacks before it returns. That still needs a look. If the callbacks were deferred, the flag would always be false and the form would never close. A test should check two things: a successful update closes the form, and a failed update leaves it open with its edits.